RoundOffValue only rounds cents when the value's text has exactly two decimal digits. Values with more digits, such as 12.375 or 12.3700, pass through unrounded. Rounding down to the RoundToValue step should also apply to these values, so prices come out consistent whatever their stored scale.

Right now RoundOffValue checks that RoundToValue is positive and that value.ToString() contains a dot. It then splits on the dot and goes ahead only when the fractional part has length exactly 2. A decimal can carry trailing scale, so a price like 12.370 or one computed as 12.3749 gets returned unchanged. That is the inconsistency. The code after the check already reads only the first two fractional characters with Substring(0, 2), so it copes with longer fractions. Loosening the check to a length of at least 2 is enough. I don't need to reformat or round the value first, and any digits past the second are simply dropped, which fits "rounds down".

Values with a single decimal digit, such as 12.5, still skip rounding, and the summary comment has to say "at least two" to match. I should also check how the rest of the method rebuilds the result from valueArray[0] and the new cents, to make sure the extra digits don't come back. Tests should pin down that 12.37 with 5 gives 12.35, that 12.375 and 12.3700 also give 12.35, and that 12.5 and 12 come back unchanged.